After the player model check refreshes system prompts, the main city window should be told to update its function-open prompts. Today the notification is sent with a message ID borrowed from another UI's private enum, cast to the window message type. That tightly couples the code to that UI's internals and risks collisions or mismatches. The main UI should be notified through a proper shared window message.

CheckMainUIPrompt calls LogicMgr.UpdateAllSysSimplePrompt and then sends a message to EnWndID.eMainCity_Main. The message ID it uses is FunctionUI.SysInMainCityUI.EnMsgId.MSG_UPDATE_SYS_STATE cast to EnWndMsgID. This casts one enum into another. It only works if the numeric value happens to match what the main city window dispatches on. It also makes this model-creation class depend on an inner enum of a specific UI class.

I'll switch to a dedicated entry in EnWndMsgID, WND_MSG_MAINUI_UPDATE_FUNCOPEN_PROMPT. Other files need matching work. That entry probably has to be added to the EnWndMsgID enum. The main city window's message handler has to respond to it, presumably by running the same refresh MSG_UPDATE_SYS_STATE triggered. Any other senders of the old cast should be checked too. A test should confirm that calling CheckMainUIPrompt causes the main city UI to refresh its function-open prompt state.